The method in TrayFlyoutViewModel that builds the tray flyout snapshot assigns it to a local variable only to return it on the next line. This is needless noise. Return the object directly so the builder reads cleanly, with no change in behaviour.

Right now the snapshot method builds a TrayFlyoutSnapshot through an object initializer and stores it in a local named view. The only thing it does with view is return it straight away. The initializer fills State, Subtitle, Footer, CanOpenSettings and the other members. Nothing happens between building and returning, so the local only adds indirection and one extra line. I plan to return the initializer expression directly. The member values, their evaluation order and the segment handling before it, where _custom is added when preset is null, all stay the same.

I don't see an edge case here. Initializer members are evaluated in the same order whether or not the result goes into a local first. I don't expect callers to need any change because the return type and values don't change. The existing snapshot tests should still pass with no changes, and I don't need a new test for what is only a structural tidy-up.